The film print service only works with its built-in virtual printer today. Any other name passed to StartFilmPrint is rejected as "printer not found", and printing a copy only reads the file without sending it anywhere. Users need to print real film. They should be able to name an installed printer, or give a network film printer by its IPv4 address, which then receives each copy's raw bytes on the usual raw printing port. An unreachable printer should be refused at start. A printer that drops out mid-job should move the service into an error state. Once the printer is reachable again, restarting should resume the job.

At the moment StartFilmPrint rejects anything that is not Common.VIRTUAL_PRINTER with SFP_PRINTER_NOT_FOUND. PrintCopy calls File.ReadAllBytes and throws the result away, so nothing is ever delivered. The printer field stores a name, but only the virtual one can ever get through. I want StartFilmPrint to accept three kinds of target. The virtual printer stays as it is. A name listed in PrinterSettings.InstalledPrinters gets the image drawn through the print system. A string that parses as an IPv4 address is treated as a network film printer on port 9100. Anything else still gets SFP_PRINTER_NOT_FOUND.

For the network case I open a probe connection in StartFilmPrint and return SFP_PRINTER_NOT_CONNECTED if it fails. That way a dead address is refused up front rather than turning into a job error later. I remember the kind of target in a flag, so that PrintCopy does not have to re-parse the address for every copy. Each copy then goes out over its own TCP connection, and closing the connection marks where one copy ends. I choose this over holding one connection open for the whole session. A raw printer tells copies apart by the connection closing. A connection held open would also go stale silently if the printer restarted. If the copy connection cannot be opened, PrintCopy returns CONNECTION_FAILED. A failed write returns PRINT_DATA_SEND_FAILED. The existing error path should then put the service into its error state and leave the job recoverable, which StartFilmPrint already handles by resetting errored jobs to waiting.

The tests need to reflect the probe. A fake printer listening on loopback sees one empty connection from StartFilmPrint and then one connection per copy. So the first test accepts three connections for a two-copy job. It drops the empty ones and checks that both remaining payloads equal the film file byte for byte. It also checks that the job status reaches "3,2,2". I bound the wait with a timeout so that a hang fails the test instead of stalling the run.

The second test stops the listener after a successful start and then adds a job. It pins down that the service status reaches "2,-10108,1" and that the job reads "2,0,1". It checks that a restart while the printer is still down returns SFP_PRINTER_NOT_CONNECTED. After listening again, it checks that the restart succeeds and the job completes as "3,1,1". The test file needs System.Linq, System.Net, System.Net.Sockets and System.Threading.Tasks imports. System.Text.RegularExpressions no longer seems needed there. Both tests bind the same fixed port, so whether they can run in parallel probably needs a look.